The address editing form's validation refers to the old CoreBusinessLibrary.Data.DataOperations members AddOne and UpdateOne, which no longer match the shared data-operations enum the other WinForms models use. It should compile and validate on add and update like the rest.

Right now GetPropertyError in the address model runs its property checks only when DataOperation equals CoreBusinessLibrary.Data.DataOperations.AddOne or UpdateOne. The other models are moving to ObreTia.Data.DataOperations with Add and Update. Examples are the report server profile dialog, the menu system model and the text list models, although the text lists use Insert rather than Add. The address model still names the old members, so it breaks or drifts from the rest. I'll switch the condition to ObreTia.Data.DataOperations.Add and Update, fully qualified like the dialog does, rather than adding a using alias. The using lines for ObreTia.DataAccessLibrary.SQLServer and ObreTia.Windows.Forms look unused here, so I'll drop them.

Whatever sets DataOperation on this address model still needs a look. If callers assign Insert instead of Add, validation would silently skip. A test should set DataOperation to Add and to Update and confirm a whitespace-only required property reports an error. It should also confirm another operation reports none.